In the PID summary page's OnSetActive, the local list that collects grouped controls whose current value differs from the default is named missingParameters. Nothing in it is missing, so the name misleads anyone reading the grouping logic. Rename it so it says what the list actually holds, and keep the wording in line with the matching Pump code. Behaviour must not change at all.

OnSetActive walks the wizard pages. It adds each grouped control to a local list when the ordinal string comparison of GetCurrentValue and GetDefaultValue says the two differ. The list is then used twice: once to build a group box for each distinct group name, and once to place each control in its group's box. The comment above the declaration already says the list holds the controls whose value differs from the default. The name missingParameters says something else, and that is the only problem. The related Pump helper GetModifiedParameterInPage is getting the same fix, renaming its paramIds parameter, so I'll use the same name, modifiedControls, in both places.

This is a rename of one local variable: the declaration, the Add call inside the comparison check, and both foreach loops. I'm not pulling the collection loop out into a shared helper like the Pump one. That would change structure, not just naming, and it's out of scope. Existing behaviour stays exactly as it is: group names are matched case-sensitively, and a parameter that appears on two pages is added twice. A test, if written, should only confirm that the grouped output is the same as before.